The hob contact code expresses its angle arithmetic through the project's own circle constant, XBP.FT, rather than the standard value of π. Readers have to trust that XBP.FT means π, and any difference from the exact double value spreads into the pitch, step rotation and angle windows. The hob geometry should use the standard π everywhere, consistently across all the related contact and worm files. Results should stay the same wherever the two values already agree.

In this class the constructor sets angularPitch to twice XBP.FT divided by hob.BAJT. Both contact search loops then turn the cutter by 2·XBP.FT·step/USD per step and shift an angle window of ±XBP.FT/4 by -RSD·step. The neighbouring files use the same constant for RSD, MSD, KSD, the search ranges and the flank angle formulas. What XBP.FT holds is unclear from its name. It is probably meant to be π, but the code only uses it implicitly that way, and any drift from Math.PI would shift every contact angle.

I am replacing each use with Math.PI and not wrapping it in another helper. Math.PI is the exact double the framework provides, and it says what it means. The code already calls System.Math for Sin, Cos, Acos and Floor, so it adds no dependency. The edit has to be complete across the related files, because RSD, USD and the angle windows feed into one another. Mixing the two constants would leave windows that do not line up from step to step. The comments that spell out 2·XBP.FT get updated alongside the code. Whether XBP.FT can then be retired still needs a check of its remaining callers.

Behaviour around edge cases does not change. A BAJT of zero still gives an infinite or NaN pitch, and the comment keeps saying so. A test should pin angularPitch to 2π/BAJT and the step rotation to π/2 when USD is 4 and step is 1. It should also check that the angle window is π/2 wide and centred on -RSD·step.